The gallery's journal request sometimes returns JSON that clients cannot parse, because the journal array gets closed before the rest of the payload is assembled. The handler should also always send its JSON response, even when error handling itself goes wrong.

Right now the journal loop builds `journalJson`, trims the trailing comma, and immediately appends "]}". It then does the same to `journalComments` and branches on `useComments`. If the comments are merged into the journal object, or more is appended afterwards, closing `journalJson` here puts data after the closing brace and breaks the JSON. I'll stop closing it at this point and leave the closing to the place that assembles the final document. That code still needs a look to confirm it adds exactly one "]}" on both the `useComments` branch and the plain branch. When the loop produces no items, the trailing-comma trim could eat the opening bracket instead, so that case needs checking too.

At the end of the handler, the content type, encoding and `Response.Write(result)` run only after the try/catch. If the catch itself throws, for example while serializing `ex.Message`, nothing is written. Moving these into a finally block means whatever is in `result` still gets written. Tests should parse the journal output with and without comments, and with zero entries, as valid JSON. They should also confirm an error still yields a JSON body with the "Error" key.